When a product image is assigned, the stored path joins the images folder and the generated file name with a backslash. We want a forward slash there instead. Whatever reads the saved path probably needs it, and on Windows the copy should still work.

Today, once the user picks a png, the code builds `info_articoli.path_articolo` from `az.patharticoli`, then a backslash, then `id_prodotto` and the chosen file's extension. The original file name is dropped. The database is updated first, and the file is copied only after that. Folder C:\img and product 42 give C:\img\42.png. I switch the literal separator to "/" and update the example in the comment to C:\img/42.png. I don't reach for `Path.Combine`, because on Windows it would put the backslash straight back. Windows file APIs accept the mixed form, so the copy to that path should still work, though I need to check that the copy really uses this value.

Some edge cases stay as they are. If `patharticoli` already ends in a separator, we get a doubled one, as before. Rows saved earlier keep their backslashes, so anything that reads stored paths has to handle both forms. I still need to look at the other places that build or parse article paths, so they agree on the separator. A test should assert that folder C:\img, id 42 and foto.png produce exactly C:\img/42.png.